Exporting a generalisation revision whose superclass cannot be resolved currently breaks or produces a bad SuperClass reference in the XMI output. The export should cope with a missing superclass and still write the generalisation's other attributes, so that such revisions export cleanly.

Right now, when writing a generalisation's XMI reference attributes, the exporter calls entity.GetSuperClass with the revision export cache. It passes the result straight into context.IClassRevisionExportInstance.GetXmiId and writes it as the SuperClass attribute. If GetSuperClass returns null, for instance when the superclass revision isn't in the cache or isn't part of this export, GetXmiId gets a null class revision. That probably throws, or it yields a meaningless id. Either way the generalisation's element is corrupted or the whole export fails.

My fix is to fetch the superclass into a local IClassRevision, and write the SuperClass attribute only when it is non-null. I'd rather skip the attribute than write an empty or placeholder value, since a dangling id is worse for importers than an absent one. The common attributes written earlier by the element exporter stay as they are. A test should export a generalisation with an unresolvable superclass and assert that there is no SuperClass attribute and no exception. It should also check that a resolvable superclass still gets the class exporter's id.